Two problems in the management system. First, one large grant of management exp that carries the steward past the top level does not stop there. For example, 1600 exp to a low-level steward should end at the highest level (key "4"), with the chess window reading "已达到最高级". Second, debris drop rates are slightly wrong. Each quality should get exactly its configured share of rolls: with m_Stars 5, Stars should drop on 5 of 100 rolls, not 4. Every lower quality should likewise get exactly its own configured share.

In ChangeExp, the exp is added first. If the current level's m_Cost is 0, which marks the top level, exp is wiped to 0. Then a while loop keeps levelling up as long as exp is strictly greater than the cost. LevelUp reloads managementInfo, so each pass checks against the new level's cost. The pre-loop check only covers the case where the steward is already at the top. If the loop itself reaches the top level while exp is still left over, the condition becomes "exp > 0". That stays true, subtracting zero changes nothing, and LevelUp runs again on a level that has no successor. So it probably spins forever or walks off the end of the table.

My fix is to make the loop itself refuse to continue once the cost is 0. I add "m_Cost > 0" as the first part of the condition. I prefer this to zeroing exp inside the loop body because it puts the stopping rule in one place, in the condition. The pre-loop wipe stays as it is for the already-at-top case, and I update both comments so they describe the top level rather than an infinite loop. Some exp may be left over on the top level after the loop. The next call to ChangeExp wipes it, and the window probably shows the max-level text anyway, but that display is worth confirming.

The debris roll has an off-by-one error. Random.Range(0, 100) gives 0..99, and _probable starts at 100 minus m_Stars. With a strict greater-than, m_Stars 5 means _probable is 95, and only 96..99 win: four values, not five. Later tiers keep their full shares, only shifted up by one, because each comparison gains the value the tier above lost and loses its own lowest value to the tier below. Changing every comparison to greater-or-equal gives Stars 95..99 and Diamond 85..94 in that example, which is exactly the configured shares. I need to change all four comparisons together, or some tiers would still be off by one. The example in the comment also has to be corrected.

For tests, a chess test should grant a large amount, such as 1600 exp, from the starting level. It should assert that the key ends at "4" and that the exp text reads "已达到最高级". The main point is that the call returns at all. For the drop rates, a useful check is to pin the boundary: with m_Stars 5, a roll of 95 should give Stars and a roll of 94 should not.